The practice stunt-select screen still depends on the Boo/UnityScript runtime support libraries. It stores the quality setting as a boxed object, compares it through a dynamic equality helper, and builds its debug print strings through runtime addition helpers. This keeps the script tied to assemblies we want to drop from the project. It also hides what type the value really is and makes the code harder to read. The screen should be plain C# with no references to those runtime namespaces. Scene switching by quality level, the debug output and the best-score label must all behave exactly as they do now.

Right now StuntSelectPractice imports Boo.Lang.Runtime and UnityScript.Lang and declares qualityLevel as a public object. In the setup routine that plays the stunt-select music, it reads PlayerPrefs.GetInt("qualityLevel") and casts the result to object before storing it. When the screen switches scenes for sceneToSwitchTo values 10 and 40, it checks the stored value with RuntimeServices.EqualityOperator(qualityLevel, 0) to choose between the full scene ("Arena" or "MainMenu") and the Lite interim scene. Every debug print is built by nesting RuntimeServices.op_Addition calls. The best-score label is also built that way, by prepending string.Empty to a ToString("F1") result.

None of this needs dynamic typing. PlayerPrefs.GetInt returns an int, so boxing it only forces the odd equality helper, and a comment warns readers about that. The string concatenations are all between strings and ordinary values, so C#'s + operator gives the same text. That is why I want the script expressed in native C# and the runtime usings removed entirely.

I'll make qualityLevel an int and assign GetInt directly. Both scene checks then become qualityLevel == 0. I'll rewrite the comment so it describes what the value is for rather than how it is boxed. I could have kept the object field and unboxed it at each comparison, but that keeps the confusing type for no benefit. A typed field makes the intent obvious. The prints become simple + chains with the same literal fragments, brackets and spacing. For bestVal, prepending an empty string to an existing string changes nothing, so the value is just the ToString("F1") result.

There are a few edge cases. Before this setup code runs, qualityLevel was null as an object and now defaults to 0 as an int. If screenOut could somehow run before initialization, the old code would compare null against 0 and probably take the Lite branch, while the new code would load the full scene. I think the setup always runs when the screen opens, but the call order still needs a look. The field is public and serialized, so changing its type from object to int may affect what appears in the inspector. An object field probably wasn't serializable anyway, so this is unlikely to break saved scene data. The concatenations involve booleans (instantSlideUp, instantSlideDown), floats (distance, distanceNearest) and ints (i, currentStunt). Float formatting through + should match what the runtime helper produced, but I expect to confirm that by looking at the log output rather than assuming byte-for-byte equality.

Any other script that reads qualityLevel on this component would see the type change. Other scripts probably don't touch it, but I should search the project to be sure. Only this file changes, so a caller that still assigns an object to it would surface as a compile error.

For testing, I'd pin down the scene choice. With qualityLevel saved as 0, selecting scene 10 should load Arena and selecting scene 40 should load MainMenu. With a non-zero value, both should go to the Lite scenes. I'd also check that the best-score label still shows one decimal place, and that the project compiles once the Boo and UnityScript references are gone from this file.